In the file-upload handling of the form submission code, the local variable that holds the generated GUID is named `strGuid`, which suggests it is a string when it is actually a `Guid`. This misleads anyone reading or changing the upload path. Give it a name that matches its type and purpose. Behaviour must stay exactly the same, including how stored file names and attachment paths are built.

When a posted file has a non-empty name, the code creates `Guid.NewGuid()` and stores it in `strGuid`. It uses that value to build `fileInfo.FileName` as the GUID string followed by `strValue`. Later, in the else branch that saves the file to disk as an attachment, it assigns a fresh GUID to the same variable and uses it to build `strAttachFilePath` through `Server.MapPath`. The `str` prefix is Hungarian-style notation for a string. Here it is wrong, because the variable is a `Guid` and is only turned into text with `ToString()` where it is concatenated. A reader might reasonably assume the value is already formatted text, or try to pass it somewhere a string is expected.

I'll rename it to `fileGuid` in its declaration, its reassignment and both of its uses. Nothing else in the method should change. Changing the type to string and calling `ToString()` once would also fix the name, but it would touch more logic for no gain. The reassignment in the attachment branch must stay, so that attachment file names keep using a different GUID from the one stored in `fileInfo.FileName`. This is a pure rename with no change in behaviour, so a successful build is the main check. An existing upload test could confirm that stored names still have the form GUID plus the original file name.